In the scene tests, the private helper named `Click` sends a click and then also waits 0.1. Its name hides that pause, so anyone reading the puzzle-solving steps can't tell that each click already carries a delay. Please rename it so the wait is visible at every place it is used. Test behaviour must stay exactly the same.

Right now `Click` in `SceneTests` runs two host commands: "click" and then "wait 0.1". It is called inside the loop over lit cells after each `Aim`, and twice in the recursive `Move` helper, once for the source peg and once for the target peg, before the explicit "wait 0.7". In `Move` this hidden pause is easy to miss. A reader sees the visible 0.7 wait and may think that is the only delay, or may add another wait that isn't needed. I'd rather the name state both parts of what the helper does, so `ClickAndWait` fits.

The other option is to inline the wait at each call site or split it into two helpers. That means more churn and more room for mistakes. The helper is private, so only these three call sites need to change, and nothing outside the class depends on the name. The timing stays the same, so the existing scene tests should still pass unchanged. They are the check that the behaviour is preserved.